The poll result admin page is hard to read because its local variable names say nothing about what they hold. The value parsed from the ID query string, which is a poll class assignment id, sits in a variable whose name, FarzandID, is unclear. The loaded assignment is just called Obj, and both data readers are called rsemp, which suggests employee records. Please give these locals names that match their contents so the next person can follow the page logic. The page must behave exactly as it does now.

Right now the Page_Load path declares an Int64 named FarzandID. When the ID query string is present it parses it into that variable, stores it in ViewState under "PollClassAssign_ID", and loads a Por_PollClassAssign called Obj. If Obj.PollClassAssign_ID is greater than zero, it loads the question group, fills several ViewState entries, calls SelectClass and binds rptrQuestions. SelectClass opens a reader called rsemp and copies ClassTitle, LevelName and TeacherName from the first row. The child repeater binding further down opens another reader, also called rsemp, and binds rptrChild to it directly.

The logic is fine. The names are the problem. FarzandID is unclear and has nothing to do with a poll class assignment. Obj tells the reader nothing, and rsemp looks like an employee recordset. Because the value is already written to ViewState under "PollClassAssign_ID", I rename the local to PollClassAssign_ID so the variable and the key read the same. Obj becomes ClassAssign. Both readers become reader. The two readers live in separate methods, so sharing one name causes no clash.

I am deliberately limiting this to local identifiers. It would be tempting to rename the ViewState keys or the query string parameter too, but the markup probably reads keys such as "ClassCode", "QuestionGroup_Name", "ClassTitle" and "TeacherName", and other pages probably link here with ?ID=. Changing those strings would spread the change beyond this file and risk silent breakage, because ViewState lookups fail at runtime, not at compile time. The string "PollClassAssign_ID" used as the key and as the SQL parameter name stays exactly as it is. So do the column names read from the reader and the repeater and control names.

There are a few details to check. The new local PollClassAssign_ID shares its name with the property on Por_PollClassAssign. That property is always reached through the instance, as ClassAssign.PollClassAssign_ID, so there is no ambiguity. I still need to check whether the page class itself declares a field or property called PollClassAssign_ID, because the new local would shadow it inside Page_Load. The same goes for anything named ClassAssign or reader at class level. The existing comments about the default ViewState values, the non-positive id check, and keeping the connection open until rptrChild.DataBind finishes all still hold, and they refer to behaviour, not to variable names, so they stay as written.

Nothing else in the project needs to change, since every renamed identifier is a method-local. The markup and code-behind compile together, though, so I will build the page to confirm no inline expression happened to reference these locals. That is unlikely, because locals are not visible to markup.

A test should confirm that behaviour is identical. Loading the page with no ID should show the defaults, including ClassCode "0", and an empty question list. An ID that matches no assignment should give the same result. A valid ID should show the group name, the class title, level and teacher, and a question list whose nested option repeaters are populated from the still-open reader. A postback should keep using the stored PollClassAssign_ID for the child query.